When a settings line's value itself contains '=', loading keeps only the text up to the second '=' and silently drops the rest. The value should be everything after the first '=' so that such settings load intact and survive a save.

The loader splits the file text on '\r' and '\n', drops empty entries, and builds SettingsData with ToDictionary. The key is the text before the first '=', trimmed, or the whole line for a '#' comment. The value comes from x.Split('=') and returns split[1] trimmed. Because Split breaks on every '=', a line like "key=a=b" gives three parts and the value becomes just "a". That causes the truncation. The key side still uses the first piece, which is what we want.

I'll cap the split at two parts, so split[1] holds everything after the first '='. Comment handling and the length check stay the same. A trailing "key=" still gives an empty value. I'll update the comment to say a value may contain '='. Tests should cover "key=a=b" loading as "a=b", a value ending in '=', and plain lines and comments loading unchanged. The save path probably needs a look too, to confirm it writes the value back verbatim.